Repairing the user's template should not throw away what the user has configured there. Today a repair can lose settings such as the "Change tracking for PMPService enabled" entry on General Settings. Afterwards the template still needs the PM-specific names, like PMLogin and the title textbox value, and the Projects sheet markers. The user keeps their setup and still gets a working PM template.

RepairTemplate on the application should bring the user template at UserTemplateFileName back to a usable PM state. It probably does this by replacing or rebuilding the workbook. If so, anything the user changed on General Settings, such as the text in A53, is lost. I want the repair to work on the existing template and only add what is missing. That means the defined names PMLogin and TEXTBOX_TITLE_VALUE, and the "TEXTBOX_TITLE;" marker in C4 on Projects. Rebuilding from the packaged default is simpler, but it is exactly what loses the user's settings. The repair code needs a look to confirm which of these it does today.

The test runs RepairTemplate and then opens the result with SpreadsheetGear.Factory.GetWorkbook. It checks that A53 still reads the change-tracking text, that both names exist, and that C4 holds the title marker. The workbook is closed in a Finally block so a failed assert does not leave the file locked for other tests. The test fixture probably has to provide a template with that A53 text in place, so the test proves the setting was kept and not just written back by the repair.